The shared error-logging helpers in RalveDor.Models still carry the old Melrolia product name, while the project is moving to the Daqiq naming. Every call site should use the new names so the code builds against the renamed API and reads consistently.

Right now this catch block handles a failed label lookup. Its comment explains that the label only decorates an error that is already being thrown, so the lookup failure is logged through RalveDor.Models.MelroliaErrorHandling.LogNonCritical at Info severity under the Inventory category. It is then swallowed, and the fallback from Localization2.UiStrings.fTK() is returned. Once the handler type carries the Daqiq name, this fully qualified reference will no longer resolve. The fix is a straight rename of the handler to DaqiqErrorHandling, keeping the same arguments, the same swallow-and-return behaviour, and the same fallback.

The same rename is happening at many other call sites, and those qualify the category and severity enums as DaqiqErrorCategory and DaqiqErrorSeverity. Here MelroliaErrorCategory and MelroliaErrorSeverity are written unqualified. I still need to check how they resolve in this file, since they probably need the same rename. A test should pin down two things: a throwing lookup still returns the fallback text without raising, and the non-critical log entry is still recorded.